The key-state helper computes its two flags, pressed and toggled, with redundant ternaries of the form "condition ? true : false". The code is noisier than it needs to be. I'd like it simplified for readability, with the values it returns left exactly as they are.

Right now bToggled is set by masking the low bit of NativeGetKeyState's result and comparing it to 1. bPressed compares ba[1], the high byte from BitConverter, to 128. In both cases the comparison already produces a bool, so the trailing "? true : false" changes nothing and only adds clutter. I'll assign each comparison directly. I'm not rewriting the comparisons themselves, for example turning the exact check against 128 into a bit test on the high bit. That would change behaviour for high-byte values other than 128, and the surrounding comment says pressed is true only when the high byte is exactly 128.

The KeyStateInfo constructor call stays as it is, so callers see the same pressed and toggled values. A test should cover both states for both flags: the toggle low bit set and clear, and a high byte of 128 versus another value. That would confirm the results are unchanged. Nothing else should need to change.